PatientData and EnemyData each hold their own list of room/mode placements and repeat the same code for getting the first prefab, the prefab for a room and mode, and the position. Any fix to that lookup has to be made twice. The placement lookup should live in one place that both share, and callers should keep calling the same methods.

Right now PatientData keeps a private List<PatientPath> and defines GetGamePrefab(), GetGamePrefab(roomId, mode) and GetPosition(roomId, mode). The last two hand the list to static helpers on NpcPath, which take an IEnumerable<NpcPath> and search it in a loop. EnemyData has copies of the same three methods over its own List<EnemyPath>. I could keep the static helpers and just delete the wrappers, but each class would still own a list and the glue code. A generic abstract base, PlacedNpc<TPath> deriving from BaseNpc, can own a protected List<TPath> paths along with all three methods. Each subclass keeps its own path type, and no casts to NpcPath are needed.

PatientData then only declares its base class and drops the list field and the methods. Its constructor presumably still assigns paths, which now resolves to the inherited protected field. That needs a check, as do any callers of NpcPath.GetPrefab or GetPosition that would break. The behaviour should not change, and tests should pin it down: an empty list gives a null first prefab; an unmatched room or mode gives a null prefab and Vector3.zero; a match returns the first matching entry's prefab and position.